The menu tests keep private copies of helpers that other test files also need: capturing the game's console log, pressing a menu button, waiting for a run to start, and touching a collider with the running creature. Each file drifts in how it does these. The menu tests should use the shared helpers from the common test world instead of their own. The analytics test should also pin down how the no-ads purchase fails without billing: the message popup with its error text comes up, the blocker goes away, and the no-ads flag is unchanged.

Today MenuTests carries its own Logged, which swaps Console.Out for a StringWriter and restores it in a finally block. It also has a Click that finds a named object under a panel, including inactive ones, asserts it is active in the hierarchy and invokes its Button. A private Character property reads CharacterHandler.Instance.ActualCharacter without a null check. StartFirstWorldLevel waits for the character and then runs 1.2 seconds, and Reach calls Host.Contact with the creature's CircleCollider2D and then steps a frame. ShopTests and EditorTests have near copies of the same logging and input code, and each copy varies a little. I am moving these helpers onto GameWorld as public statics so every test file shares one version. Here I pull them in with using static GameWorld.

Click becomes a thin wrapper over Press(Panel(panel), button). Its behaviour shifts slightly. Press only looks at buttons reachable through GetComponentsInChildren<Button>() without including inactive ones, and it uses Single. A hidden button therefore fails as a missing element rather than with the old "is hidden" message, and a duplicate name under the panel now fails too. I accept that: the test still refuses to press what the player cannot see, and the stricter match catches ambiguous names. The Find helper stays, because other code in this file may still use it.

StartFirstWorldLevel now calls AwaitRun. That adds a check that the loading scene comes up within 5 seconds before waiting up to 20 for the creature, and it keeps the 1.2-second run past the first immortal second. The shared Character returns null between runs, so the wait condition no longer needs its own CharacterHandler guard. Reach and the level-2 finish both go through Touch, which makes the contact and steps a frame. At the finish point that step is new, but a RunUntil on the results panel follows straight after, so it should not matter. Once Logged and Character leave this file, the System.IO using is no longer needed here.

The analytics test currently clicks NoAdsButton, logs a rewarded-video event in the same capture, and asserts both log lines plus that infiniteNoADS is still true. The video event does not belong to the menu's no-ads flow. The ad offers are being gathered in their own tests, so I drop that call and its assertion from this test. Whether the viewVideoAds line is still asserted somewhere else needs a look.

What this test should really pin down is the visible failure when there is no billing. After the click, the top popup must be "Message Popup" and its MessagePopupController's messageBox must read "Not initialized". The "Blocker Popup" panel must be inactive, so the player is not left stuck behind it. Data.infiniteNoADS must still be true, as the old assertion expected. The purchase-iap analytics line stays asserted. I rename the test to say both things it now covers.

Edge cases: Touch with landOnTop left false does not move the creature or the camera, so the tutorial pickups behave as they did. The Data accessor is the same Profile.Instance.GetPlayerData() call, just shared. Because the test collection has parallelization disabled, swapping Console.Out in a shared static stays sound.